The shared colour type used across the Gandalf view models and Android views goes by the unclear name `PelnoDor`. A newcomer can't tell from the name that it is a colour. The project is moving to a consistently named colour type, and every property, field and extension that holds or passes a colour should use that name. The RSSI page view model still declares its success, failure, header and progress-bar tint colours with the old type, so it needs to follow the rest of the codebase and keep building.

This view model exposes `SuccessColor`, `FailureColor` and `HeaderBackgroundColor` as read-only properties. It also exposes `LeftProgressBarTintColor` and `RightProgressBarTintColor`, which are backed by private fields. The two tint setters compare the incoming value with the stored one using `!=`. Only when they differ do they store it and call `RaisePropertyChanged<PelnoDor>` with a lambda. All of these are typed as `PelnoDor`. The colour type now goes by `GNColor` in the other view models, the ROS classes, the Android cell views and the `Colored` font-style extension. If this file keeps the old name, it will drift from them and will stop compiling once the old name is gone.

I'm doing a straight type substitution, not adding an alias or a `using` shim. An alias would let two names for the same thing live side by side, which defeats the point of renaming. The generic argument of `RaisePropertyChanged` has to change along with the property types, or the expression's type won't match. I'm leaving the getter bodies and the `!=` check alone. They probably resolve to `GNColor`-typed theme values and operators, but I still need to confirm that `GNColor` defines `!=` just as the old type did.

Other code still needs a check for leftover `PelnoDor` references, such as bindings, converters and platform extensions. A search for the old name should come back empty. No new behaviour comes in, so the guarantee is the build. A test could still verify that setting a different tint colour raises PropertyChanged once, and that setting the same colour raises nothing.